The signal status enum now uses a single consistent set of names for stop, expect-stop and expect-proceed. The controller that derives distant-signal aspects from a main signal still uses the old names, so it no longer fits the shared status type. It should keep setting distant signals exactly as before under the new naming.

When no explicit status is passed, the controller reads the stored HauptSignalbild of the named field element through FeldElementeManager. If nothing is stored, it falls back to the old stop value Hp0. If the resulting main aspect is Fahrt, the distant signals get the old Fahrt_Erwartet value; any other aspect, including Sh1, gives Halt_Erwartet. Elsewhere, members like HaltZeigen and Hp2 are being folded into the consolidated enum, so the old members probably go away and this code has to move to Halt, FahrtErwarten and HaltErwarten.

I am keeping the logic unchanged and only swapping the names. I am not adding new branches, because the display code already treats only Fahrt together with FahrtErwarten as proceed-expected. One subtle point is the default. Another check treats a missing aspect as 0, which it calls Ignore. Here I want an explicit stop default, so the fallback stays the stop value (now Halt), not 0. I still need to check that the integer behind Halt matches what the field elements store for stop. A test should pin two cases: a signal with no stored aspect gives HaltErwarten on its distant signals, and a stored Fahrt gives FahrtErwarten.